The startup test treats a "Check for updates on startup done" line in the add-in's log as proof that the update check ran. That line does not show that the static site was asked for its version file. The test should confirm that request reached the stub service, without racing the host's shutdown.

Today the startup test opens a workbook, checks a few cells and the ribbon, sends quit, and then reads the log file. Among other things it asserts on the "Check for updates on startup done" text. That is a message the add-in writes about itself. It says nothing about where the check went or whether a request was made. The check probably runs in the background, so the line may also not be written yet when quit arrives, or may be written even if the request failed. I would rather assert what the service itself saw.

The stub DataService keeps a request log, so I'll wait on that for "GET /sheets/versions/version.json". I'll use SpinWait.SpinUntil with a 10000 ms limit inside Assert.True, so a timeout fails the test clearly. The wait has to come while the host is still running, before the ribbon query and before quit, so the background check has time to finish. Once the request is checked this way, the old log-text assertion is redundant and I'll drop it. The assertions on registered functions and on the final closed line stay as they are.